When a grid custom entity is rebuilt from its referenced block, its overall size is taken from the block's bounds. That size can be wrong, which gives wrong row heights and column widths. The grid should recover its true width and height from the cell-center points stored in the block.

Right now the rebuild deletes the old lines and the DbPoint entities in referencedBlock. It then sets dim to bounds.Max minus bounds.Min and divides dim.y by Rows and dim.x by Columns. The bounds may not match the grid's real extent, probably because they cover whatever geometry or padding the block holds. Then rowHeight and columnWidth drift. The points, though, are cell centers, and each lies half a cell in from its edge. Seen from the grid origin, the smallest center coordinate plus the largest one gives exactly the full size on that axis.

So while I already loop over the points to delete them, I also track min and max x and y from each Position. I do this in that loop, not in a second pass, because the points are gone afterward. A hasPoints flag seeds the first value so I don't compare against zeros. If the block has no points, I fall back to the bounds as before. Note that minX plus maxX gives the full width only if the grid origin is at zero. A test should build a grid of known size with an odd bounds box and check the recovered rowHeight and columnWidth. It should also check the case with no points.